The scheduled end-of-betting setting does the wrong thing. Picking 停止新增方案 in the end-type box should only stop new plans, and picking 停止投注 should stop betting. The two choices seem swapped or misread, so the timed stop can end betting that should keep running.

When Ckb_BetsEndTime is checked, the settings code casts Cbb_BetsEndType.SelectedIndex straight to ConfigurationStatus.StopBetsType. The combo lists 停止投注 first and 停止新增方案 second, and the enum's numeric order probably does not match that. So the cast gives the wrong stop type. I'll map the index explicitly: 0 becomes StopBets and anything else becomes AddFN. That way the result no longer depends on how the enum values are numbered, and a comment notes the combo order. I won't reorder the combo items or the enum, because other code probably relies on both.

To test this properly, the countdown path has to work too. The tick must not start betting a second time while StartBets is set and PlanRun is not yet true. Stopping a thread should loop while it IsAlive, because under Mono the thread's state may not simply read Stopped. The test should set index 1 with a passed end time and then assert that PlanRun and IsStopAddFN are both true. Then it should set index 0 and check that the countdown stops the betting.